The questionnaire code still reads `level` from `RoleInfo` when entering the game and when refreshing a questionnaire. The role data the game reports to the channel names this field `roleLevel`, so this code no longer compiles. The role's level should still reach the questionnaire service as text.

Both `OnEnterGame` and `RefreshQuestionnaire` forward the role's id, name, level and zone to `m_QuestionnaireService`. They build the level argument from `roleInfo.level.ToString()`. `RoleInfo` is now defined with an int `roleLevel` and has no `level` field, so both calls break. The fix is to read `roleInfo.roleLevel.ToString()` in both places. The value stays a string, as the comment says: level 12 becomes "12". I am not adding a `level` alias to `RoleInfo`, because the other channel paths (enter game, level up, pay) probably already use `roleLevel`, and an alias would split one concept across two names.

The rest of each call stays as it is: `roleId`, `roleName`, `zoneId`, and `questInfo.scene` for the refresh. Any other code that still reads `RoleInfo.level`, for example Lua-exposed paths, needs a look. A test should check that a role at level 12 reaches the service as "12" on both paths.